The profile-data getter in the Meltazo wrapper reports success even when the underlying read fails. It should return true only when the profile data was actually read and copied back into the caller's structure, so callers can tell a failed read from stale data.

Right now the method returns false only when bIsInitialized is unset. Past that check it builds a param ID with NewParamID, allocates unmanaged memory for the profile struct, and asks for the data. Only inside the success branch does it copy ProfileEfx and bIsValid from scProfileData into AProfileData. After that it frees the buffer and returns true no matter what. So when the native read fails, the caller gets true and an AProfileData it may take for fresh data.

My plan is a local success flag that starts false and is set to true only after the fields are copied. The method returns that flag, and the single FreeHGlobal call still runs on both paths. I'm choosing this over an early return inside the branch because an early return would mean a second FreeHGlobal call or leaking the buffer. A test should mock a failing read and expect false with AProfileData unchanged, and expect true when the read succeeds. GetProfileInfo and similar getters probably share this pattern and are worth checking.